The character's arena record array has one slot per arena match type. That leaves no room for the full set of arena stats the server sends: wins, losses, current streak and best streak. The record should hold every value so arena info displays and persists correctly.

Right now m_iArenaRecord on TM_CharacterDB is sized by (int)TM_ArenaMatchType.Count. Its comment says it holds win, draw and loss. The arena info we now need to keep is win, loss, streak and best streak. If the match-type enum has three real entries, that is one more value than the array can hold, and writing the extra index would throw out of range. I'm growing the array to Count + 1 rather than adding a separate streak field. That keeps the existing index-by-match-type access working and lets the new slot sit at index Count.

The cost is that the array's meaning no longer maps cleanly onto TM_ArenaMatchType. Code that loops to Length or uses Count as a bound needs a look. So does any code that copies or serializes a fixed size. The parsing of the server packet that fills these slots probably changes elsewhere too. A test should fill all slots from a sample packet and check that the last value lands at index Count without an exception.